The property getters in the web-services client asset wrappers copy the value into a local with an unclear hex-suffixed name (such as result3B665032) before returning it. That adds noise and hurts readability. The getters should return the transfer-object field directly, and behaviour must not change.

Right now getComments and getSID, in the wrapper around the text-segment transfer object, each read a field from getWSTextSegmentDataTransferObject() into a System.String local with a meaningless hex-suffixed name, then return it. The local does nothing: there is no null check, no conversion, no second use. It only makes these simple pass-through accessors harder to read. The same pattern appears in the sibling wrappers for placeholders, boundary segment translations and text segment translations, covering string, int and bool fields. I am cleaning those up in the same pass so the accessors read the same way.

The fix is to return the field expression directly. The setters stay as they are. The types are unchanged: System.String matches String, System.Int32 matches int, System.Boolean matches bool. A value is still read exactly once per get, so semantics are identical, including when a field is null. I should still look for any other getter in this file that follows the pattern. A test only needs to confirm that each getter returns the value its setter stored, null strings included.